When a CodeRush action is run as a Visual Studio command with arguments typed after its name, such as in the Command Window, the arguments are ignored and the parameter values are always wiped. Users want those comma-separated arguments to become the action's parameter values, so actions can be invoked with parameters straight from the IDE.

Right now the IDE-facing execute entry point maps the OLECMDEXECOPT value to an ActionPromptOption. It then always calls Parameters.ClearValues() before DoExecute, on the stated grounds that this entry point takes no parameter strings. That grounding is wrong. The IDE passes whatever the user typed after the command name in varIn as a single string of comma-separated values, and we throw it away. The clearing is still needed to keep values from an earlier string-parameter call from leaking in. So I'll keep it for the empty case: cast varIn with "as string", clear when it is null or empty, and otherwise assign the values from that string.

varIn can be a non-string or null, and the "as" cast handles both by falling back to clearing. The splitting and assigning of comma-separated values probably belongs in the parameters collection itself. If Parameters has no AssignValues yet, it needs to be written. It must reset any parameters that the string does not cover, or stale values still leak. Tests should pin down three things. An empty or null varIn clears earlier values. "a,b" fills the first two parameters in order. A shorter argument list leaves no stale values behind.